The player code is cluttered with casts that add nothing, such as (Byte)1, (int)1 and (float)0 on plain literals. It also sets the player's rotation angles with long, unexplained float numbers like 3.14159274 and 4.712389. These make the facing and gravity-direction logic harder to read and to check by eye. I want the same literals and angles written in a clean, readable form, so that anyone touching the rotation code can see which angle each direction uses. Gameplay must stay exactly the same: same directions, same rotations, same starting level values.

The player class assigns small integer constants to Byte and int fields through explicit casts. Examples are movedir = (Byte)1, dir = (Byte)4, LvlCompleat = (int)1 and staminer.maxamout = (int)9. In the draw/rotation block, playerangle gets (float)0, (float)3.14159274, (float)1.57079637 and (float)4.712389, depending on lastdir. C# already converts an in-range constant int literal to byte without a cast, and casting an int literal to int does nothing. So the casts are noise. The float values are π, π/2 and 3π/2 spelled out as digits, which hides what they mean.

I'll drop the casts on literals and write the angles with the MathHelper constants. lastdir 1 uses Pi and lastdir 2 uses PiOver2. For lastdir 3 I write Pi + PiOver2, since there is no three-halves-pi constant to use directly. I could instead write float literals with an f suffix, but that keeps the magic numbers, which is exactly what hurts readability. Computing the angles at runtime from Math.PI would need double-to-float casts again. The file already uses Vector2, so the framework namespace that holds MathHelper is probably already imported, but I'll confirm it compiles. The float sum of Pi and PiOver2 should land on 4.712389 or within one rounding step of it, which cannot be seen on screen. lastdir 0 becomes a plain 0, which converts to float exactly.

The same cleanup applies in other places. One is the level-menu Color built from four byte casts, which I'd write with int arguments; I should check that this Color overload gives the same colour. Another is the npc constructor call that passes (byte)0. The text parser's buttonnot assignments are a third. For the npc call, dropping the cast still works for a byte parameter, but I need to check there is no overload that a bare int 0 would now prefer.

There is no behaviour to add, so a test should show nothing changed. After reset, LvlCompleat and the staminer values should still be 1 and 9. dir and movedir should keep the same values for each velocity sign and gravity direction. playerangle for each lastdir should equal the earlier float values, allowing at most a tiny tolerance on the 3π/2 case.